The debug helper class mixes two kinds of logging in one file: the level-based Log/LogWarning/LogError overloads and the overloads keyed by an eRsDebug flag, with or without a context object. I want the flag-keyed overloads kept apart from the level-based ones, so each can be maintained on its own. Existing callers must keep compiling and behaving the same. That includes calls like RsDebug.Log(eRsDebug.Network, …) and RsDebug.LogError(eRsDebug.UI, …), and the level-based overloads that forward to the flag versions.

Right now RsDebug is a single static class. Its flag-keyed Log and LogWarning check IsEnable((UInt32)flags) || IsEnable(m_ConstFlags) before calling Debug.Log or Debug.LogWarning. The context variants pass the UnityEngine.Object along. LogError with a flag ignores the flag and always calls Debug.LogError. The level-based overloads sit next to these in the same file and forward into them. For example, the context LogWarning for a level calls LogWarning(eRsDebug.Common, context, format, args) when (level - 1) >= m_Level.

I want the flag-keyed group out of this file. The least disruptive way is to make the class static partial and move that group, unchanged, into another part of the same class. Callers bind to RsDebug.Log and friends by name and signature, so a partial split keeps every call site as it is. A separate wrapper class or renamed methods would force edits across the project. I drop the six flag-keyed overloads here: Log, LogWarning and LogError, each with and without context. I keep the level-based ones, which still call into the flag versions by the same signatures.

Those calls are the main risk. If the other part lacks any of the six signatures, or carries them with different parameter order, the level-based methods and outside callers stop compiling. The gating also has to move exactly. Log and LogWarning stay filtered by the flag or m_ConstFlags, and LogError stays unconditional. The other part has to reach m_ConstFlags and IsEnable, which a partial of the same class does. The other part probably also needs the same usings, since this file uses UInt32 and UnityEngine types. One caller now writes eRsDebug.UI rather than ZenteDex.eRsDebug.UI, so I need to check where eRsDebug resolves in each file that uses it.

A test should pin down four things. A flag-keyed Log or LogWarning emits only when its flag or the constant flags are enabled. A flag-keyed LogError always emits, and the context variants attach the context. A level-based LogWarning with context still emits through eRsDebug.Common at and above the threshold.